The code behind the DXF loading and drawing paths is hard to read because of placeholder names. The form's public DXF reader field is called `readme`, locals are called `yyy`, `something`, `xxx`, `ddumpy` and `gtmep`, and a few leftovers are never used. Anyone reading the load and tool-diameter code, or writing tests against the form, has to guess what each of these holds. The names should say what the objects are, the unused leftovers should go, and behaviour should stay exactly as it is.

Today the form holds a public `DXFImporter.DXFreader readme`. `LoadDXF` sets its `mainform` and `arctolerance`, and `Doload` calls `ReadFromFile`, clears `worklayer` and hands `Layersum` to a `sortpath` local named `xxx`. `LoadDXF` also builds `yyy` and `something`, and nothing reads them afterwards. The tool-diameter code keeps its text in `ddumpy`. The drawing class names every `Graphics` instance `gtmep`, and one method builds a `GraphicsPath gp` that it appears never to use, which still needs a check before I delete it. None of these names tells a reader anything.

I'm renaming the field to `reader`, `xxx` to `sorter`, `ddumpy` to `tooldiatext` and `gtmep` to `graphics`, and dropping the dead locals. I'm also taking out the `(float)` casts around `minX / temprat` and the line coordinates. I need to confirm that `minX`, `temprat` and the line fields are already float-typed so the arithmetic does not change. If any of them is an integer or a double, removing the casts would shift drawn positions. A lighter path would be to keep `readme` and rename only the locals. But the field is public and appears in tests, and that is exactly where the bad name does the most harm.

Because the field is public, every reference to `readme` has to move to `reader`. That includes the test file's drill-point, `Layersum` and extent checks. Other call sites probably exist elsewhere and need a search. No test gains a new assertion. The existing ones should pass unchanged against the new name: one drill point, the text and MTEXT bounds, and the line extents of 0 to 100000 in X and 50000 in Y.